Tests that need a battle in progress have no shared way to get there the way a player would: tap an opponent's marker on the main menu, pick deck 1, and wait until the player's first turn can be played. Each test would otherwise repeat these steps and its own readiness condition. A helper should do this through the real on-screen controls and hand the test a battle that is ready for play.

TestGame already has Tap, which taps a named on-screen control, runs a frame, and fails the test when the control is not there. It also has Engine.RunUntil. What is missing is a readiness check that says the player can act. I'll define that as: the current team is Team.BlueTeam, the turn manager is in the Deployment phase, the dashboard's fight button is enabled, and calcLogic.spawningNumerals is zero. The last condition probably matters because numerals still spawning could make the first tap land before the board is settled. I'm making this check public on its own so later tests can use it after each turn, not only at the start.

IntoBattle taps the commander marker, then "deck1Button", then runs frames until the battle manager exists and the check passes, with a 30-second limit, and it asserts the result so a hang fails instead of stalling. For "deck1Button" to be tappable, the scene setup has to bind it by child name to Deck1Tapped, because battleConfirm has no field for it the way it has deck2Button and deck3Button. While I'm in there, I'm also binding the medal legend overlay to CloseMedalsPopup. A test should confirm that the helper returns a battle in which it is blue's deployment turn.